The settings file can carry a GEENKInfo section with an enable attribute, but the program ignores it when it loads its configuration, so that setting has no effect. Users need the program to read it so GEENK behaviour can be switched on or off from the file.

The configuration root maps each section to a property through an XmlElement attribute: LedInfo, DataCheckingInfo, the lower-case velmeroInfo and preventTriggerError, and others. XmlSerializer quietly skips any element that has no matching property. That is why a GEENKInfo element in the file is dropped today. The fix is a new property, named exactly "GEENKInfo" because element names are case-sensitive, plus a small class whose Enable comes from an "enable" XmlAttribute. I keep Enable a string, as with SystemIntegrator on the class just before BRANENIXInfo. A bool would make XmlSerializer reject any value other than the forms it accepts, and parsing would fail on a hand-edited file.

When the section is missing, the property comes back null, so every consumer has to null-check it before reading Enable. The code that acts on the flag, and whatever adds the node to existing settings files (perhaps through GlobalFunction.AddNode), still needs a look. A test should deserialize a sample that has GEENKInfo enable="1" and check the value, and one without the section and check that the property is null.